The store test covers buying an item with game gold, but nothing checks the path for buying more game gold. We want the test to confirm that this button is enabled, that clicking it asks the player to confirm before continuing, and that accepting closes the prompt.

Today the store test clicks BuyButton, pumps until the player holds one "Iron Sword", and waits for GameGoldBox to read 300. After that it stops, so the "Buy Game Gold" control in the same store window is never exercised. That button probably leads out to an external purchase step, which is why a confirmation prompt matters. I want the test to pin down that the prompt appears and can be dismissed, and it should stop there rather than follow the purchase itself.

The button has no field of its own, so I find it by its label. I search the children of the store's child controls for a DXButton whose Label.Text is "Buy Game Gold". I use Single so that a missing or duplicate button fails loudly. Next I assert that it is Enabled and click it. Then I expect exactly one DXMessageBox among GameScene.Game.Controls.

For the message itself, I look at the texts in the box. I select the one longer than 20 characters so that I skip the short button captions, and I check that it contains "Do you want to continue?". Finally I click YesButton and assert that the box IsDisposed.